When archived property events are synced, the last-archived timestamp is stored before the events are handled. If handling fails, the next sync starts after that timestamp and those archived events are skipped for good. A failed handling pass should lead to a refetch on the next sync.

The archive sync fetches from archivedEndpoint with a GET. When the result is non-null and carries a nonzero Timestamp, the code calls SetLastArchivedTimeStamp first and only then awaits serviceAgent.HandlePropertyEventResult. So if handling throws or is cancelled through cts, the stored timestamp has already moved forward. The next query probably builds its queryParams from that stored value, which means the unhandled events are never requested again. The fix is to store the timestamp only after HandlePropertyEventResult completes. I'll keep the nonzero guard as it is and rewrite the comment to describe the new order.

Moving the save later means handling can repeat after a partial failure, so HandlePropertyEventResult needs to tolerate seeing the same events twice. I still need to check that. NotifySyncOfArchiveDone stays after the save, so it is still skipped when handling throws. A test should make handling throw and assert that the stored timestamp is unchanged. It should also assert that a successful run stores result.Timestamp.